Configs that set the HUD switches as "tasks_show = 1 and 1 or 0"-style assignments can be read, but toggling a switch does not write it back. The config is left unchanged, so the user's choice is lost. Writing should update these assignments in place, as it already does for configs with def lines.

Today WriteSwitches builds its edits by finding each switch by flag name, through the inner Want helper. That works for bzconfig text that has the def lines. ReadSwitches already understands the other layout, where each switch is a digit followed by "and 1 or 0" under tasks_show, hero_show and big_show. For that layout the name-based search probably finds nothing to edit, so a write changes nothing. When ReadFlag for "showTasks" returns null and CalcObjectsRegex matches, I want to go through the tasks, hero and big groups. For each one whose current value differs from the target, I replace that single digit at the group's index. Then I apply the edits with BytePatcher and return early. Replacing one character keeps every other byte as it was, and the indexes stay valid because they all refer to the original text.

The test sample sets tasks, hero and big to 1, 0, 1. I'll write the target false, true, true to it. The test should check that Changed is 2, because big already matches and must not count as an edit. It should also check that ReadSwitches on the output gives the target back. The output text goes in as the failure message so a mismatch is easy to see.